Three faults in the transaction flow service need fixing. In AC mode, preparing a reply screen crashes when none of the pending authorities matches the user's authority. It should fall back to no authority instead. Saving a reply does not mark the previous reply's notifications as action taken, although the other save path does. Deleting a reply removes its files from disk before the database commit, so a failed commit leaves a reply record whose attachments are gone. Users should get a working screen, accurate notification state, and intact files whenever a delete fails.

In the prepare-save method, `authorityCode` comes from `PendingAuthorities`. In AC mode it calls `FirstOrDefault` for the entry matching `userAuthorityCode` and then reads `.AuthorityCode.GetValueOrDefault()` on the result. When nothing matches, that result is null and the call throws a null reference exception, not a clean default. I'll use a null-conditional access with `?? 0`, so a missing match yields 0 and `GetReplyAuthorities` still runs. The non-AC branch keeps `First()`, which still throws on an empty list. I'll update the comment to say exactly that, and leave that branch as it is.

In `Save`, after the previous reply is processed, the code calls `UpdateNotificationActionTaken(model.TransactionCode, model.UserAuthorityCode)`. It does this only when `transactionLastReplyCode > 0`. The later save path passes `transactionLastReplyCode` to the same method, and its comment admits the two calls key notifications differently. The guard already checks the last reply code, and the notifications to close belong to that previous reply. So the transaction code is probably the wrong key. Making `Save` pass `transactionLastReplyCode` lines the two paths up, and I'll rewrite the other comment to say both use the previous reply's entity code. I should check in the notification repository that the entity code really is the reply code for these notification types.

In the reply delete method, `DeleteTransactionReplyFiles(id)` runs before `_unitOfWork.Commit()`. Moving the file deletion after the commit means a failed commit keeps the files. The remaining risk runs the other way: a commit can succeed while the file deletion then fails, leaving orphaned files. Stray files are far less harmful than a record pointing at missing files, so this order is the better trade. The transaction delete in the other service has the same ordering problem and gets the same treatment.

Tests should pin down three things. First, an AC user whose authority is not among the pending ones can open the prepare-save screen without an exception. Second, after a second reply is saved through `Save`, the notifications raised for the first reply are marked as action taken for that user's authority. Third, a reply delete still removes its files once the commit succeeds. Forcing a failed commit in a test may be hard, so at least the success path and the order of operations should be covered.